The screen-size file (screen.dat) is read and written at a hard-coded Windows path, not through the same path mapping that pass.dat already uses. The password button also reaches the form through Form.ActiveForm. Because of this, the start screen misbehaves when the app runs under the test drive or off Windows, and when no form is active. Both should work the same way the other app files do.

The start screen already builds the pass.dat location with Common.Data.MapPath. screenpathkks, the path used for the resize state, is different: it is a literal "C:\\INS\\fenmevik\\Temp\\screen.dat" in two places, once next to pass.dat and once in the ratio calculation. Under a drive folder made for tests, or on a non-Windows host, reads and writes of that literal go to the wrong place while pass.dat goes to the right one. I'll wrap both literals in MapPath so screen.dat follows the same rule as pass.dat. I won't add a separate helper, because MapPath is already the convention here.

pass_Click sets Form.ActiveForm.TopMost. ActiveForm can be null when the window isn't focused, which is likely when a timer drives the dialogs. Calling FindForm() from the control gets its own form no matter which window has focus. A test should click the password button while the start screen isn't active and check that the imessage prompt appears. Another test should confirm that screen.dat ends up under the mapped drive.